The community robot shop test builds its own hand-wired container and injects a fresh RobotShopPresenter into it. Nothing checks that the real main context can actually supply the shop presenter and the services it depends on. If the main context is missing a binding, this test still passes while the game fails when the shop opens. The test should open the shop the way the game does, taking the presenter from the main context's own container, so that a missing binding makes the test fail.

Today OpenRobotShop creates a bare Container and binds IServiceRequestFactory to the test's fake factory. It also binds TransactionService, HealthService, LoadingService, BusyService, NotifierService, InventoryService and CubeInventory as singles, then calls container.Inject on a hand-made RobotShopPresenter. That list copies what the presenter needs, so it is kept in step with the presenter only by hand. It can drift from MainCompositionRoot. The composition root currently binds NotifierService among others, but I don't see TransactionService, LoadingService or RobotShopPresenter among its bindings, so the real context probably can't build the shop at all.

I'll have the test bring up a MainContext on a GameObject and run one EngineHost frame so the composition root is set up. It then takes MainCompositionRoot.current.container and calls Build<RobotShopPresenter>. The helper's return type becomes Svelto.Context.ContextContainer, and callers that use the returned container need a look. In the composition root I'll add singles for TransactionService, LoadingService and RobotShopPresenter, and drop the duplicate `using Mothership;` at the top of that file while I'm there. I'm not keeping the local container with more bindings added, because that would still only test the copy.

One open question is whether the real context routes requests through the test's fake factory. The ws.On handlers only answer if it does, so I need to check how IServiceRequestFactory gets bound there. Another is whether HealthService, BusyService, InventoryService and CubeInventory are already bound in the main context. The test should pin down that the shop presenter resolves from the main context, and that the community list and model views still show the Crab robot.